The application's service registrations register the document wait cursor (IWaitCursor) themselves, even though the themes dependency registration already provides it. The wait cursor should come from a single place, so that the two setups cannot drift apart or compete as registrations.

Right now the service setup registers QuareFen.Wpf.Utils.IWaitCursor as a singleton, built as a WaitCursor on System.Windows.Application.Current.Dispatcher. Its own comment says this mirrors what RegisterThemesDependencies gives DocumentViewModelDependencies. So there are two sources for one service, and with the usual container rules the last registration wins. Which instance a consumer gets then depends on the order of calls. It also means keeping the dispatcher choice in sync by hand.

I'm deleting this local registration and letting the themes registration own IWaitCursor, rather than keeping ours and dropping theirs, because the comment names the themes setup as the reference. I still need to check that RegisterThemesDependencies actually runs in this container and registers IWaitCursor. If it doesn't, resolving DocumentViewModelDependencies will fail. A test should build the provider and resolve IWaitCursor, and DocumentViewModelDependencies too, to confirm exactly one registration exists and it resolves.